When spawning AI cars, CGameMgr picks each car's lane by casting raw integers to and from EM_RaceState (1 for fast, 0 for normal), and then places the car by comparing the cast value to 0. This is fragile and hard to read. The lane choice and the side a car is placed on should be written in terms of the named lane states. The model loading should also have clearer naming. Behaviour must stay exactly as it is now.

Right now the spawn loop draws RandomChoose(0.2f) and turns true into 1 and false into 0, then casts that to EM_RaceState. Later it casts the state back to int and checks for 0 to pick x = +TURNDIS/2, otherwise −TURNDIS/2. This works only because the enum's numeric values happen to match. The enum's own doc comment even says CGameMgr casts 0 and 1, which shows how tightly the two are bound. If anyone reorders the enum, lane placement breaks without any error. So I'll select emRS_Fast or emRS_Normal directly and compare against emRS_Normal. That keeps the roughly one-in-five fast chance and the same x offsets. I'll also drop the caveat from the enum comment, since nothing casts it any more.

The variable objMoto holds the loaded prefab before instantiation, so I'm renaming it objPrefab. The rename is cosmetic. A useful test would seed or stub RandomChoose and check that a true result gives a car at −TURNDIS/2 in the fast state and a false result gives +TURNDIS/2 in the normal state. Anything else that still casts EM_RaceState should probably get a look too.